When a workflow name is typed at the command loop and creating that workflow throws, the whole loop dies instead of reporting the problem. Failures while creating a workflow should be reported the same way execution failures are, and the loop should continue. Error text should show the real underlying cause, not a wrapper message.

Right now the loop calls WorkflowManager.Instance.CreateWorkflow(line) outside the try block. Only workflow.Execute() is guarded. If creation throws, for example because the workflow's constructor fails, the exception escapes the loop and ends the session. When the manager probably builds workflows through reflection, the exception it throws is likely a wrapper such as a TargetInvocationException. Its Message tells the user nothing useful, and that applies to the execute path as well.

I'll move the CreateWorkflow call inside the existing try. The null check for "unknown workflow" stays, now as an if/else inside the block, so the "accepted"/"cancelled" output is unchanged. In the catch I'll print (e.InnerException ?? e).Message, which unwraps one level and falls back to the exception itself when there is no inner one. I'll unwrap only one level and leave deeper chains alone.

A test should cover three cases. A constructor that throws should produce "Error: " followed by the inner message, and the loop should keep reading lines. A null result should still print "unknown workflow: ". An exception with no inner exception should print its own message.